When the delete-capture-binary worker picks up a batch of tasks, a single task whose DataXML cannot be converted makes the whole run fail, and none of the valid tasks from that run get queued. One bad task should be reported and skipped, and the rest of the batch should still be queued for deletion.

Right now, inside the loop over tasks, each task's DataXML goes through XmlConverter.ConvertFromXml and is cast to DeleteCaptureBinaryData with no local guard. According to the existing comment, a conversion failure escapes to the outer catch, which ends the run. So no entries from this run are queued, including ones for tasks that come before or after the bad one. One malformed payload blocks every other pending binary deletion in that batch.

I'll put the conversion in its own try/catch. On failure I pass the exception to ExceptionHandler.ProcessException(true, e), so it is still reported the same way, and then `continue` to the next task. A failing cast also throws and lands in the same catch, which is fine. I'm declaring captureBinaryData before the try so the code after it can still use it. The comment has to change to describe the new behaviour. A test should feed one bad DataXML between valid ones and check that the valid tasks are queued and the error is reported once.